When no settings file is given, LoadSettings chooses the version-2 default image by comparing TreeCode against bare numbers (-2, 16, 4096). Nobody can tell which trees those are, and the list can drift from the real tree codes. I want the check written in terms of the named tree codes, with the comment pointing to the right reference.

Today LoadSettings hooks the completion handler and then reads the file via ReadSystemSettings_tmp when a path is supplied. With a null path it calls LoadDefaultSettings_2 if TreeCode is -2, 16 or 4096, and LoadDefaultSettings for every other code. The literals say nothing about which schemes they stand for. The doc comment justifies the rule by pointing at "Buider", which a reader of this class cannot use to check anything. I'll compare against SchemeCodes.Code_TREE_13, Code_TREE_11_2 and Code_TREE_12_2. I'll also point the comment at SettingsDI_VM_2 above, which probably makes the same version-2 distinction, so the two places can be compared side by side.

Behaviour must not change. Before relying on those constants I need to confirm that they equal -2, 16 and 4096 exactly and that I haven't mismatched one. A test should pin the dispatch down. With a null path, each of the three codes reaches LoadDefaultSettings_2, any other code reaches LoadDefaultSettings, and a non-null path always goes through ReadSystemSettings_tmp.